A push notification whose virtual-currency value is not a numeric string can corrupt a grant that is still waiting to be shown. The failing notification overwrites the waiting grant's title and message, while the waiting grant's amount stays as it was. A bad payload should fail without touching anything already pending.

When `additionalData` contains `KEY_VIRTUAL_CURRENCY`, the handler first writes `title` (falling back to `defaultNotificationTitle`) and `message` from the payload. Only after that does it cast the value to string and run `int.Parse`. A grant that is only flagged, because a UI view is open or there is no `PushNotification` instance yet, keeps its data in the static fields until it is shown. So when the cast or parse throws, the earlier grant is left with the new notification's title and message but its own old `amount`. The dictionary is not cleared either.

The smallest fix is to parse `amount` before assigning `title` and `message`. Then either kind of exception, the cast failing on a non-string value or `int.Parse` failing on non-numeric text, is raised before any field is touched. I am keeping the throw rather than switching to TryParse and silently skipping, so the failure behaviour stays the same. I am also keeping the comment accurate.

A test should leave a grant pending, then deliver a payload with a non-numeric value. It should then check that the grant eventually shows its original title, message and amount.